Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to remove all of an element's children. Today it only empties ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the timing collections are left in place. The comments above this code also disagree about what a null argument does. I want a null argument to delete every child the element owns, across all the generated classes that share this pattern. Deleting one specific child must keep working exactly as it does now. Callers that clear an element expect it to end up empty.

DeleteChild runs through a chain of branches, and each condition has the form "objectToBeDeleted == null || this child matches". Each branch removes its child, either by calling the collection's DeleteChild or by setting the property to null, and then returns at once. A null argument satisfies the very first condition, the ShortNameFragments one, so the method returns before any other branch is checked. So every later "objectToBeDeleted == null" test is dead code. The null check is written into every condition, which shows that a null argument was meant to reach every branch. The early return defeats that. The comments describe the current behaviour in several conflicting ways, and none of them says what was intended.

There are two fixes I could make. One is a separate block at the top that clears everything when the argument is null. That would repeat the whole list of children a second time, and the two lists could drift apart as properties are added. The other is to leave the branch chain alone and return only when the argument is non-null. I prefer the second. The condition in each branch already handles the null case, and the list of children stays in one place. For a non-null argument nothing changes: the first matching branch removes the child and returns. For null, control falls through every branch in turn.

The final branch must still return unconditionally. After it, the method probably throws for a child it does not recognise, and one of these classes has a comment about reaching that exception. A null argument should stop before that point and not raise an error. In this file I need to confirm that TimingResource is the last branch and that it keeps its plain return. In the other classes, such as the one where ElementCreation follows Annotations, I need to check the same thing. I also need to check that the "||" short-circuits, so that Contains is never reached when the argument is null. It does, because the null test comes first. I still need to confirm that each collection's DeleteChild(null) really clears the collection and does not throw.

The same pattern appears in many generated implementation classes, and they need the same edit in all of them. I will also replace the contradictory comments with one comment that states the intended behaviour. Classes whose branch list differs, for example one with no branch for ControlledFidRef, keep their own sets of children. I am only changing how null flows through the branches they already have.

Tests should build an element with every child set: a ShortNameFragment, LongName, Desc, AdminData, Introduction, an Annotation, VariationPoint, and entries in each timing collection. After DeleteChild(null), each single-valued property should be null, each collection should be empty, and no exception should be thrown. A second test should delete one specific non-null child and confirm that all the other children are still present. If the method throws for an unknown child, a third test should confirm that passing an object that is not a child still throws.